When I switch between the sent and received challenge lists, the scroll limit stays set for whichever list was shown before. A long list can get cut off, or a short one can scroll past its end. Each list should scroll exactly as far as its own length allows.

Today SendInfoForEnviados and SendInfoForRecibidos fill the cards, or show the noLista panel when the list is empty. Neither one touches bottomLimitVal or applyBottomDragLimit. Those values probably get set somewhere else, in the drag handling, so whatever they held for the previous list carries over to the next one. Both methods are the entry points that receive the new list. So at the top of each, before the count check, I recompute bottomLimitVal as the card height (taken from cards[0]'s RectTransform) plus offset, multiplied by Count minus one. I also set applyBottomDragLimit back to false so the bottom clamp starts fresh.

For an empty list the value comes out negative. That probably does no harm because only noLista is visible then, but it still needs a look. cards[0] has to exist when these methods run. The same fix goes into IntercambiosManager's two methods. A test should switch between lists of different lengths and check that the bottom clamp lands on the last card of each list.